In the store, a ball that is unlocked by watching a video can go to the wrong ball. If the player scrolls to another ball while the ad plays, the reward lands on whichever ball is centered when the ad ends. The ball the video was watched for should get the reward. Cover this with a test, including the 9th ball.

Right now `BuyWheel` starts the video for slots 4, 8 and 10. The `adsFunc2` callback then unlocks `GameData.WHEEL_ORDER[show_wheel_num]` and calls `UpdateBuyWheel2`. But `show_wheel_num` follows the centered slot, and scrolling still works while the ad plays. So after a scroll the wrong ball is unlocked, and the new one may be put on too. Blocking scrolling during the ad is an option, but it fights how the store already behaves. Instead I record the slot in a new field when the video starts, and reward that slot in the callback. The rewarded slot's frame and cover must refresh even when it is off center. `UpdateBuyWheel2` should run only when that slot is still centered, so scrolling away never puts the ball on.

The test already covers one video slot this way, so I extend it to slot 8 (ball 9). It taps that ball, starts the video and scrolls to Wheel10. It then checks that `IsWheelUnlocked(8)` is true and `IsWheelUnlocked(9)` is false. Afterwards it moves on to Wheel5 so the trail checks that follow start from a known state.